Messages coming from the third-party libraries that our modules use have no trace category of their own in DebugMonitor. They get lumped under unrelated categories or lost entirely. We want a dedicated category for these library messages so they can be traced and toggled on their own like any other.

DebugMonitor's TraceCategory enum lists the areas it traces: Refactoring, Temporary, OCL and so on, plus Unspecified. Each value is mapped in traceCategoryHT to a display name such as "Ocl". A separate array of categories is also built, probably the default or enabled set. Nothing in it covers informational output from the libraries modules depend on. The OCL module code, which already imports the diagnostics namespace, probably wants to route that library chatter somewhere it can be switched off.

I'll add a LibraryInformation enum member after OCL. I'll give it the display name "Library.Information" in traceCategoryHT. I'll also include it in the category array so it behaves like its siblings. Registering it in only one place would leave the name lookup or the enabled set incomplete. Whether it should be enabled by default still needs a look. In one of the OCL header files I also need to alias MetaInfo to com.tormera.modules.impl.ocl.model.MetaInfo, probably to resolve a name clash. A test should check that the new category resolves to "Library.Information" and that it appears in the category list.